The panel view is missing a set of shared values that it needs before it can build. These cover a new panel's default port and timeout, the characters a panel name may not contain, the display separators and the time format. They also cover the names of the two language combos and the column and filter names it reads from the PanelTypes data, such as the cellular and cloud support flags. The view should be able to refer to each of these by one agreed name rather than repeat literals.

Right now this constants class ends with the VPN-related column names, the last being COLUMN_VPNLASTCONNECTEDON, and it holds nothing the panel view needs. The view, along with the Resources wrapper that returns DEFAULT_PANEL_TIMEOUT and DEFAULT_PANEL_PORT, expects to find these values here. So I am adding them to the same class. I want one place to hold them, not literals scattered through the view. Wherever possible the new names point at values that already exist. _Id_, _PanelTypeId_, _PifDataFile_ and _Col_IsRemoteUserSupport_ build on the CConstants column names, so renaming a column stays a single edit. _Name_ maps to the "PanelTypeName" alias, because the PanelTypes query renames Name to that.

There are a few things I need to state plainly. EXCLUSIONSTRING includes the comma, but standard panels are allowed to keep a comma in their name. I am noting that beside the constant so the check that uses it does not forbid it across the board. AUTOMATIC_WINDOW_LOGICAL_NAME is the empty string because the placeholder entry names no window. HAS_CELLULAR_RADIO_COL has a confusing name, since it maps to "IsCloudSupported". I am leaving a comment that it marks types that keep a cloud mapping row. I still need to check that the code reading it uses it for that purpose. A test should confirm the port and timeout defaults of "7700" and "15". It should also confirm that the excluded character set rejects the comma only for non-standard panels.